The face pictures (the user's headIcon.bmp, or the default user-photo.bmp) sometimes fail to display or throw a GDI+ error after they have been loaded into the small and large face picture boxes. Once loaded, both boxes should keep showing the picture reliably for as long as it is displayed.

Right now each picture box gets an Image built directly with Image.FromStream on a FileStream. The stream is closed and disposed at the end of the using block. GDI+ expects the source stream of such an image to stay open for the image's whole lifetime. A later repaint, resize or stretch of pbxFaceShow or pbxFaceShowBig may therefore need to read a disposed stream. That can throw "A generic error occurred in GDI+" or draw nothing. Both branches have the problem: the per-user headIcon.bmp path and the default user-photo.bmp fallback.

Keeping the stream open would mean dropping the using blocks and tracking the streams. Image.FromFile would keep the file locked. So I'll wrap each decoded image in new Bitmap(...). That copies the pixels into a bitmap that has no link to the stream, and the using block can still close the file. I'll keep the rewind to Position 0 so each box gets its own copy. The same pattern applies to other forms that load images this way. A test should load the picture, let the stream close, then force a repaint or resize of both boxes. It should check that no exception occurs and that the file is not locked afterwards.